The custom add and remove accessors for the two advanced-disinfection events, the start-requested event and the started event, update their handler fields without any synchronization. When several threads subscribe or unsubscribe at the same time, one thread's change to the delegate list can overwrite another's. A handler can then silently never be called, or keep being called after it was removed. Subscribing and unsubscribing on these events should be reliable under concurrent use, so that every add and remove is kept, matching the thread-safe behavior of ordinary field-like events.

Each accessor reads the current delegate field, combines or removes the incoming handler with Delegate.Combine or Delegate.Remove, and writes the result back. That is a plain read-modify-write on m_OnAdvancedDisinfectionStartRequestedHandler or m_OnAdvancedDisinfectionStartedHandler. Two threads adding at once can both read the same old value, and the second write then drops the first thread's handler. The only guarded piece today is the shared m_isSubscribed flag. It uses Interlocked.CompareExchange so that Subscribe runs once, whichever event gets a handler first, but that does nothing for the delegate lists themselves.

I'll wrap each Combine/Remove assignment in lock (this). That turns each read-modify-write into one unit per instance, and it is the same kind of lock older compilers emitted for field-like events. A lock-free CompareExchange loop on each field is the other option the code hints at, since Interlocked is already in use here. It is wordier, though, for four small accessors that are not on a hot path. I'll keep the lock to just the assignment. Subscribe() stays outside it, still gated by the CompareExchange, so that callout never runs while the instance lock is held. GC.KeepAlive(this) stays where it is. Locking on this means outside code that locks the same instance now contends with these accessors; that is acceptable but worth keeping in mind. Code that raises these events should still copy the field to a local before invoking it. That still needs a look, because the lock does not cover reads.

A test should start many threads that add distinct handlers to one instance concurrently, then raise the event once and check that every handler ran exactly once. A second test should run concurrent adds and removes and check that exactly the expected handlers remain. It should also confirm that Subscribe still runs only once when both events receive their first handlers at the same time.